Crypto helpers in this class hide their failures. A file encryption that cannot write its output reports nothing to the caller, and with the delete option it may go on to remove the original. The string decryption routines return the exception text as if it were the decrypted result, so callers cannot tell bad input from real data. If decryption of a file fails partway, its file handles can stay open. Failures should reach the caller as exceptions. Token validation should still just answer false for a token that was encrypted with a different key.

Today one method near the top of the class wraps its work in a catch block that has an empty body. The tests suggest this is the file Encrypt overload with the flag that deletes the original. Any exception there simply disappears. A DirectoryNotFoundException for a bad output path is one example, and the caller cannot tell whether the original is still needed. The two string decryption paths catch Exception and return ex.ToString(). That puts a stack trace where plaintext should be. I want all three to rethrow. A bare throw keeps the original stack and exception type, which is better than wrapping, because callers and tests can then catch CryptographicException or DirectoryNotFoundException directly.

Rethrowing has a knock-on effect. ValToken and ValToken2 pass their input through DeEncriptarDefault. Once decryption stops returning error text, a token encrypted under another key will make that call throw. Before, it produced a junk string that failed the comparison. I keep their contract of returning a bool. I catch only CryptographicException around the decryption call and return false, and leave other exceptions alone. The file decryption loop has its own problem. If ReadByte or WriteByte throws, the streams are never closed. I wrap the loop and the existing closes in a try and add a finally that null-conditionally closes the input stream and _fsw. On the normal path those references are already null, so the finally does nothing extra there. Other routines with the same return-ex.ToString() pattern probably need the same treatment, and their callers still need a look to see whether any of them relied on getting the error text back.

Tests should pin down several things. Encrypting to a nonexistent directory with delete enabled should throw DirectoryNotFoundException and leave the original content intact. Decrypting a truncated ciphertext should throw a CryptographicException. ValToken should return false for a current-time token encrypted with a different key.